When the camera crosses into the Cave area or back to the Start area, the playlist switches to that area's songs, but the song lengths in use stay those of the previous area. Each area's songs need their own matching lengths, so timing and track advancement stay correct after the area changes.

In the area-switch logic, MoveCamera compares transform.position.x against the audio changer objects. On a switch it points playlistmanager.playlistinfo.musiclist at either musiclistOriginal or musiclistCave, flips the IsPlayListOriginal and IsPlayListCave flags, and stops the other area's audio source. Nothing ties song durations to that switch. Whatever uses lengths for playback therefore probably reads a list that no longer matches the active songs. The fix is to assign a length list right next to each music list assignment: musiclengthlist takes songlengthlistOriginal when returning to Start and songlengthlistCave when entering Cave. The playlist info type already has those three length fields, and they must be filled in parallel with the song lists, so that file does not change.

I reuse the same list instances, as the comment about musiclist already does, rather than copying. That keeps one source of truth per area, but mutations to the current list then also hit the per-area original. That behaviour already holds for the songs, so I keep it consistent. Both branches only fire when area differs, so repeated frames in one area do not reassign anything. A test should cross each boundary and check that musiclengthlist is the same instance as the area's length list, with counts equal to musiclist.